The view model that builds a passenger's full name with title does not compile. The formatted title-and-name text for FullNameWithTitle needs to build cleanly and still read as "title first last", so the project builds again.

FullNameWithTitle uses an interpolated string whose first hole calls ResourcesManager.Instance.GetTitleDescriptionFromTitleKey(Name.Title) through a global:: qualified name. Inside an interpolation hole, a top-level colon starts the format clause, so the compiler most likely stops the expression at "global" and reads the rest as a format string, which breaks the build. The remaining holes, Name.First and Name.Last, and the null check on Name are fine.

The smallest fix is to wrap that one call in parentheses, so the colons sit inside a nested expression and are no longer taken as a format delimiter. I prefer this to adding a using directive or an alias for the long namespace, because it keeps the output the same and touches nothing else in the file. A null Name should still give string.Empty. A test could set a NameViewModel with a known title key and check the "title first last" result, and also check the empty string when Name is null.